In the equipment compose panel, two things go wrong. When restoring selections in the bag list, finding the selected item for slot 5 or 6 stops the scan too early, so the other selection stays unhighlighted. A successful decompose also plays the smelt/recycle animation instead of the decompose one.

The loop over bagItems checks each entry against the stored selections. When an entry matches the one kept for slot 5, it assigns selectPrefabs[5] from equipPrefabs[i] and calls SelectMe. When it matches selectRecast, it does the same for selectPrefabs[6]. Both branches then break out of the loop. If both selections exist, whichever one comes later in bagItems is never reached, so its prefab is neither assigned nor highlighted. I'll drop both breaks so the loop runs to the end. The if/else-if chain already keeps one item from filling two slots. I still need to check whether the trailing else branch does something per item that assumed the loop would stop early, such as deselecting.

Separately, the decompose reply handler plays the "PlayingSmeltResultPanelt" coroutine, and the comment next to it calls that the recycle animation. That is the wrong feedback for decomposing. I'll switch it to "PlayingDecomposeResultPanelt". Because StartCoroutine takes the name as a string, a typo only shows up at runtime, so I need to confirm a coroutine with exactly that name exists. A test should check that both slots are highlighted whatever their order in the bag, and that a decompose plays the decompose animation.